Each instance of this control subscribes its handlers to the single static message filter, but nothing ever removes them. Disposed instances therefore keep reacting to mouse-down and key-up messages and are never released. Disposing an instance should stop it from receiving filter events.

A static MyFilter, mf, is shared by all instances and added to the application only once. Each instance wires its own mf_MouseDown and mf_KeyUp handlers onto its MouseDown and KeyUp events. Because mf is static and lives for the whole application, its delegate lists hold strong references to every instance that ever subscribed. Dispose currently only disposes components and then calls base.Dispose, so those subscriptions outlive the control. The dead instances stay reachable and keep running handler code against disposed state.

I will unsubscribe both handlers in Dispose when disposing is true, in a block separate from the components check. That check also requires components to be non-null, and unsubscribing must not depend on that. Removing a handler that was never added is harmless. If mf could still be null at that point, it would throw, so I should confirm where mf is created. A test should create and dispose an instance, then raise the filter events and check that the disposed instance's handlers no longer run and that the instance can be collected.